The print dialog and the file-open dialog each call Close() twice in a row on the same path. The second call is redundant and confusing. The print dialog's comment also promises disposal that the code does not do. Separately, the horizontal and vertical numeric boxes in the print dialog can come out too narrow to read or use. Clean these up.

In the print dialog's button_Click, both the Print branch and the Cancel branch call Close() twice back to back. The file-open dialog in the other file has a similar pattern: it closes, calls rel.openFile, then closes again. For a modeless form, Close already disposes it. The second call is probably harmless but adds nothing and misleads readers, so I'm dropping the duplicates and keeping one Close per path. In the open dialog, the remaining Close stays before openFile, as its comment says. The summary comment above button_Click claims the form is disposed, so I'm rewording it to say only that the form is closed. I should still check how the form is shown, in case a modal ShowDialog caller relies on disposal.

The chHor and chVer numeric controls have AutoSize on, and their widths are taken straight from PreferredSize.Width. That can yield a box too narrow for values up to the Maximum of 100. I'm flooring each width at 50 with Math.Max rather than fixing a constant, so a larger preferred size still wins. A test should check that both boxes are at least 50 wide and that layout positions (x advances by chHor.Width + 10) follow from the new width.